In the exchanger material item UI, an item id that has no entry in the item master causes a null dereference: setup fails instead of the icon simply staying blank. Setting up such an item should be tolerated quietly, and tapping it should not send the click handler empty item data.

Right now both setup paths in ExchangerMaterialItem look up masterVo with item_mast_Proxy.GetItemMasterFromID and use it without checking it. The first path hands it straight to ItemBoxProxy.GetItemVo. The second path does the same and then reads masterVo.rarity and masterVo.element_type. The existing comment already says a missing master id fails at that point. Whether GetItemVo itself handles null probably deserves a look, but guarding before the call avoids relying on it.

In the icon setup I'll return early when masterVo is null, so the icon stays uninitialized. I'm not inventing defaults for rarity or element, because that would show a misleading icon. In the first path I'll set m_ItemVo to null instead of returning, since the item-count lookup from SVO.item_list.items that follows may still matter. Either way m_ItemVo can now be null, so OnClick has to skip the callback when it is null, not just when the callback is null. A test should set up an id missing from the master in both paths, check that nothing throws, and check that clicking never invokes the callback. A valid id should still deliver its ItemVO.